The Nsrsbh, TdpsToken and UID properties in this class are backed by fields named bg, bh and bi. Those names say nothing about what they hold, so the class is hard to read and maintain. The backing fields should have names that match their properties, with no change in behavior.

Each of the three public properties, Nsrsbh, TdpsToken and UID, is a plain get/set wrapper around a private string field. The fields are called bg, bh and bi. Why they have those names is unclear. Nothing in them ties bg to the taxpayer number or bh to the token, so anyone reading the class has to trace each accessor to learn what a field means. I'll rename them nsrsbh, tdpsToken and uid, following the camel-case-field-for-Pascal-case-property pattern.

Converting them to auto-properties would be shorter. But explicit backing fields fit the style of the rest of the class, and other members may still use the fields directly. For that reason I'll grep the rest of the file for bg, bh and bi and update any direct references before building. The fields are private, so no other file is affected, and the public property names stay the same. No new test is needed. Existing behavior, where each property returns what was set, should hold unchanged.